Setting the Label of LabeledProgressBar to null, for example through a binding whose source is null, throws a NullReferenceException instead of being accepted. The control should accept a null label, store it, return null from the Label getter, and raise its label-changed notification with null values without crashing.

Right now the Label getter calls ToString on whatever GetValue(LabelProperty) returns, and the static OnLabelChanged callback calls ToString on both e.OldValue and e.NewValue before passing them on to the virtual OnLabelChanged(string, string). The property is registered as a string with a string.Empty default. If anything stores null, the getter throws, and so does the callback on both the change to null and the change away from it. The registration comment even warns that the label must not be set to null. That is fragile for a two-way-by-default property that bindings will routinely push null into.

Because the property type is string, a plain (string) cast is enough, and it passes null through unchanged. I prefer that to coalescing null to string.Empty, because a caller who writes null gets null back, and overrides of OnLabelChanged see the real values. The comment on the registration should now say that null is stored and read back as null. Any overrides or templates that assume the label is non-null probably need a look. A test should set Label to null and back, assert that the getter returns null without throwing, and check that the changed notification reports null as the new and then the old value.